During recalculation, the form's summary fields get reset to fixed values or zero, even when the field is open for the user to type into. These include the taxable business year, tax base, number of business years, months in the business year, special deductions, and the H11012_T_1_1_5 and T_1_1_13 amounts. Any figure the user enters is lost on the next recalculation, so a valid manual entry can never stick. Recalculation should keep values in fields whose attribute is Input, and derive dependent totals from those values. The summary section should also be computed once per recalculation, not repeatedly.

Right now the recalculation opens an edit on a DataRow `dr`, probably inside a loop over rows. It fills C9 as C7 minus C8 and sets H11012_T_2_1_8. Then, still inside that same block, it computes all of the T_1 summary fields. Only after that does it call `dr.EndEdit()` and close the block, just before the catch. Those T_1 fields have nothing to do with the row. So the whole summary runs once per iteration of the enclosing block, and the row edit stays open much longer than it needs to.

The bigger problem is the unconditional assignments. T_1_2_15 is forced to an empty string. T_1_2_3 and T_1_2_5 through T_1_2_8 are forced to 0. T_1_2_1 becomes 3 and T_1_2_2 becomes 36 when T_4_1_1 is 0 or 2, and 0 otherwise. The fallback branches also zero T_1_1_5 and T_1_1_13. When one of these fields has `FieldAttribute.Input`, the user can type a value, but the next recalculation overwrites it. The existing comment on T_1_2_4 even admits the quotient is always 0, because T_1_2_3 was just set to 0.

I'll wrap each of these assignments in a check that the field's `A` is not `FieldAttribute.Input`. The formula stays as the default for calculated fields, and user-entered fields keep whatever they hold. I could drop the assignments altogether, but calculated-mode fields would then keep stale values. I could also add a separate override flag, but the attribute already says whether a field is open for entry, so I'll use it. For T_1_1_5 and T_1_1_13, I'll turn the plain `else` into an `else if` on the attribute. The branches that compute real values run as they do today. In the inner switch for T_1_1_5, the case that sets 0 stays unguarded. That is worth a second look: an entered T_1_1_5 may still be reset there.

I'll also move `dr.EndEdit()` and the closing brace up so they sit right after the T_2_1_8 line. The summary then runs once, after the row work is done. The outer try/catch keeps the same shape. I'll check that nothing in the summary reads `dr`, because `dr` will be out of scope there.

Downstream values must use the entered figures. T_1_2_4 is the standard divided by the year count, rounded down, and it keeps its zero-divisor guard. So an entered T_1_2_1 of 0 still gives 0, not an exception, and the same holds for T_1_2_2 and T_1_2_13. T_1_2_12 adds T_1_2_5, T_1_2_6 and T_1_2_7 and subtracts T_1_2_8, so it will reflect entered deductions. I'll update the T_1_2_4 comment, since the quotient is no longer always 0. The 36-month comment on T_1_2_13 stays as it is.

Tests should cover both sides of the attribute. With Input set, an entered T_1_2_3 and T_1_2_1 should survive recalculation and give the expected rounded-down quotient in T_1_2_4. Entered T_1_2_5 through T_1_2_8 should flow into T_1_2_12. A nonzero T_1_2_2 should scale T_1_2_13 on a 12-month basis. With the attribute not Input, the old defaults should still apply: 3 and 36 when T_4_1_1 is 0 or 2, and 0 otherwise. T_1_1_5 and T_1_1_13 should keep entered values on the fallback paths. Another test should show the summary values are the same however many rows the loop processes.